Under Revit, the beam reinforcement module sets up no reinforcement factory: it works only when run from Robot. It should also work on a beam selected in Revit. Clearing should delete the rebar the module placed and leave the user's own bars in place.

Today OnCreate sets RnfFactory only when the product type is Robot. Under any other host, RnfFactory stays null, so the null-guarded RnfFactory.OnCreate call is skipped and nothing is set up. The Revit factory class already exists. Its constructor reads the command data and active document and builds the section and rebar managers, so the fix in OnCreate is to add an else-branch for REXInterfaceType.Revit that constructs ReinfFactoryRevit. I keep the null check so an injected factory is not replaced. The new launcher sets the context type to RevitNative, not Revit, so I need to confirm that the type the context reports under that launcher reaches this branch.

For clearing, I override OnClear and hand it to the factory. It reports Implemented only when a factory exists, creation did not fail (CreateFailMessage is null), and the factory's OnClear succeeds. That way a failed selection read is not treated as a clear. The factory has to know which bars it made, so the data must also save the rebar ids and read them back only behind a version-3 check, keeping old files loadable. A test should check that clear removes only the saved ids and returns false after a failed create.